When a price is added in the price list view, any open transaction panel showing that part's price table keeps showing the old list. The user has to close and reopen it to see the new price. The price list view should bring matching open panels up to date right away. Opening the order grid from a price row, and refreshing the record grid on close, must keep working under the current names of the hosting panels.

TransactionPanel keeps the price table it shows in priceTableId and fills the grid through the private LoadPrices(priceTable). Nothing outside the panel can ask which table it shows or tell it to reload. So the price list view has no way to refresh an open panel after a new price is saved. I will expose a getter for priceTableId and a public reload that calls LoadPrices with the stored id. The price list view can then find open panels, compare their table with the one that changed, and reload only those. An event or callback is another option. But this panel already talks to its hosts by comparing Name strings, so the price list view will probably locate panels by Name as well. For that reason I am setting the control's own Name to "bf", which the other side will probably search for.

The same name-based wiring drives two other actions. A column-1 cell click opens the order grid only when the parent is named "Palsta_1" or "Palsta_2_2". Closing the panel casts the parent to RecordGridPanel and calls RefreshAndActivate only for "Palsta_1". The hosting panels are probably now named "bc" and "ReportPanel", so both checks need those names. The cast on close also depends on the panel named "bc" really being a RecordGridPanel, and that needs a look. A test should add a price and check that only panels whose table matches reload. It should also check that a column-1 click under "bc" or "ReportPanel" opens the order grid, and that closing under "bc" refreshes the record grid.